In the macOS loop that drops icon folders sharing a folder's DirectoryName, the local collection is named selItem. That name suggests a selected item, not a set of same-named folders, and it makes the loop harder to read. Rename it to say what it holds, with no change in behaviour.

On macOS, the outer while loop keeps running while iconFolders contains any entry whose DirectoryName equals folder.DirectoryName. Each time through, it collects those matches into a list and drains that list one item at a time with FirstOrDefault, removing each item from both iconFolders and the list. The list variable is called selItem, which reads like a single selected item when it is really every folder with that name. That misleads anyone reading or changing the loop. I'll rename it sameNamedFolders everywhere it appears: the declaration, the assignment, the Count check, FirstOrDefault and Remove.

This is purely a rename. I'm leaving the loop structure alone, including the inner null check, even though a simpler removal could probably replace the nested loops. That would be a separate change with its own risk. Because the variable is local, nothing else in the project needs updating, and the behaviour should stay identical. No new test is needed, but any existing test that covers removing duplicate-named folders on macOS should still pass.